The message filter's Alt+F4 detection fires on any message that is not a key down or key up. Its WParam, combined with whatever modifiers are held, only has to equal F4|Alt. Unrelated messages can therefore be mistaken for Alt+F4 and set the Alt+F4 key-down state. Only a genuine Alt+F4 keystroke should be recognised.

Today the switch handles WM_KEYDOWN and WM_KEYUP explicitly. Every other message falls into the default branch. There it ORs m.WParam.ToInt32() with (int)Control.ModifierKeys and compares the result to Keys.F4 | Keys.Alt, and a match sets type to FilterType.KeysDown and mALTF4Key to true. WParam means different things for different messages, so any message whose WParam happens to equal F4 while Alt is held, or which supplies the Alt bit itself, passes the check. The fix is to require that the message is a system key down, which is what Windows sends when F4 is pressed with Alt held. I'm adding a WM_SYSKEYDOWN constant (0x104) next to the existing ones and checking m.Msg against it ahead of the existing comparison.

I'm keeping this inside the default branch rather than adding a separate case label, so the surrounding flow stays as it is. A key-up from the system key pair now goes unrecognised, though today it can pass the check. A test should show two things. A WM_SYSKEYDOWN with WParam F4 and Alt held sets the Alt+F4 state. Another message type with WParam F4 while Alt is held does not.